In matchmaking, when the ready-wait polling reply with is_start comes in more than 10 seconds after the first ready poll, the battle starts but the "no match" error dialog still appears on top of it. A late start should just start the battle, with no error dialog.

In the ready-wait polling handler, a successful reply with is_start calls m_FuncNext(m_EntryArray) and sets m_PollingRequest.isFinish. Execution then falls through to the timeout check. That check compares TimeOutWaitReadyPolling against Time.time minus m_FirstRequestWaitReadyPollingTime. The existing comment even says a start after 10 s is followed by the error dialog. So once the limit has passed, the handler starts the battle and then also ends polling, clears m_ReadyWait and raises the error. I could wrap the timeout check in an else, or guard it on isFinish. Returning right after the start branch is simpler, because nothing after it should run once the battle has begun. I also need to update the comment so it stops describing the old behaviour.

A test should answer WaitMatchingPolling with a match. It should then answer WaitReadyPolling with is_start false until more than 10 seconds after the first reply, and true after that. It should assert that the Battle scene becomes active and that no EntryNoMatchBattle dialog exists.